The reference-resolution switch in the mobile data provider no longer compiles cleanly, because the short name ReferenceType is ambiguous or resolves to the wrong type now that another ReferenceType is reachable in that scope. The switch maps a reference type and value to a location, device, meter, distributor, operator, actor, task, issue, data type or unit. It has to bind unambiguously to the common enums' ReferenceType so the build succeeds and behaviour stays the same.

The method switches on referenceType and uses each case label to pick a lookup. Location, Device and Meter convert the value with Convert.ToInt64. Distributor, Operator, Actor, Task, Issue and Unit use Convert.ToInt32. DataType calls GetDataType with an Int64 and no queryDatabase argument. Any other value falls through to returning referenceValue unchanged. The case labels use the bare name ReferenceType. The trouble is probably that a second type with that simple name is now visible from this namespace, perhaps through a using directive or a nested type. The labels then either fail to resolve or bind to a type that doesn't match the switch expression.

I could add a using alias, or rename or remove the other type. An alias touches the file header, and the competing type probably has its own users, so I don't want to change it. The narrowest fix is to write each case label with the full name, LORROTEC.Suite.Common.Enums.ReferenceType. That makes the binding explicit right where it matters, and every branch body and the default stay exactly as they are. I still need to check what type the referenceType parameter is declared with. If it also uses the short name, it may need the same qualification, or the switch still won't match.

This is a compile-time fix, so a test should confirm that behaviour is unchanged. Each enum member should route to its getter with the right integer width, and an unrecognised type should return the original value.